The controls in Jallavik.Cms.Controls no longer compile against the current API. Building the toolbar menu from Connection.api.CreateToolbarObj() fails, and a few other references across the controls also break. In addition, the smart form stylesheet should load in every browser, not only standards-mode ones. The library needs to build again without changing what the controls do.

This control wraps its HTML in an editing toolbar. When the page is not a CMS preview, it assigns the result of Connection.api.CreateToolbarObj() straight to a Jallavik.Cms.ToolBar.EkWebMenu. That assignment no longer compiles, probably because the method now returns a more general type. An explicit cast to EkWebMenu is the least invasive fix, and the other controls that build the same menu need the same cast. I considered changing the API's return type instead. I am not doing that, because other callers probably depend on the general type. If the object is not actually an EkWebMenu, the cast will throw at runtime. In three of the four other controls shown, that code sits inside a try, but I still need to check how this one handles it.

Separately, jallavik.smartform.css is registered with BrowserTarget.Standards. That probably leaves out IE browsers, which then get only the IE7 override sheet. Registering it with BrowserTarget.All means every browser gets the base sheet, and the IE7 sheet still layers on top. A test should confirm two things: the smart form stylesheet is emitted for an IE7 request, and the toolbar still renders outside preview.